The loop variables in the fan and reservoir handlers have misleading names. A loop over FAN elements calls each item `myPlant` or `plant`, and loops over reservoir elements call each one `data`, which is easy to confuse with the `Data` root element. Other windows have the same problem: `xlist`/`xp` for containers, `SmokeErr` for a failed backup, a misspelled `QuearyIncome`, and `Return`/`Home`/`Row` in the version check. Each name should say what it holds, so the XML-handling code is easier to read and review. Behaviour must not change.

In this file, three handlers walk the FAN elements under Data/FANS, and each names its loop variable after plants. The save handler uses `myPlant` and writes FanInUse, FanTotalHoursUsed, FanPurchasedDate and the other fields onto it. The delete handler uses `plant` over a `ToList()` snapshot and calls `Remove()`. The selection handler also uses `plant` and copies each element's values into the text boxes, the date picker and the `FanInRoom` combo. Anyone reading the fan code has to keep translating "plant" into "fan". The reservoir handlers have the same problem the other way round: they call a `reservoir` element `data`, while the real `Data` element is the document root the query starts from.

The fix is to name each variable after the element it is bound to. The FAN loops get `fan`, and the reservoir loops, both the one that adds a reading and the one that finds the event matching the grid selection, get `reservoir`. I considered a more generic name such as `element` or `node`, which would suit every loop. I don't want that, because it only moves the problem: the code can hold a reservoir and a resEv in the same scope, and a generic name would not tell them apart. A name that matches the element also reads naturally next to the element names already in use, such as `fan.Element("FanCFM")` and `reservoir.Element("ResEvents")`.

This is a rename only. The queries, the `ToList()` calls, the order of field assignments and the places that save are all unchanged. That keeps the review easy to check. The one real risk with a rename is a name collision. Before settling on `fan` and `reservoir`, I need to confirm that no local, parameter or field with those names is already in scope in these methods. A local inside a foreach would hide a field of the same name, and if the loop body used that field, this would quietly change what it refers to. In the reservoir save handler, the body already declares `date`, and the inner loop in the event handler uses `resEv`, so the new outer names do not clash with either.

The same cleanup applies in the other windows, since the problem is the same there. In the container save handler, `xlist`/`xp` become `containers`/`container`. In the conversion window, `SmokeErr` becomes `backupFailed`, because that flag is what stops conversion after a failed backup, and the `Data` loops there use `data`, where it is accurate. The income delete query's misspelling `QuearyIncome` becomes `QueryIncome`. In the upgrade check, `Return`, `Home` and `Row` become `upgradeRequired`, `dataElements` and `data`. Every reference inside each scope has to be updated together, or the project will not compile. I also need to do a search across the project to make sure none of these identifiers is used outside its method, which is unlikely for locals but cheap to check.

The nearby comments already describe these loops in terms of FANs and reservoirs, so they fit the new names and do not need rewording. I'll leave the indentation of the continued `where`/`select` lines as it is, so the change stays limited to the names.

A test should show that nothing observable changes. Saving a fan should write the same values into the matching FAN element and still set FanAutoAge to "False". Selecting a fan should fill the same controls. Deleting a fan should remove every FAN with that internal ID. Adding a reservoir reading should still create ResEvents on the first reading and append to it after that. The reservoir event lookup should still match on ResHistoryInternalID. Comparing the saved XML before and after for the same sequence of actions would pin this down.